The CSG mesh code uses meaningless names for the vertex helpers and the vertex position field, which makes the builder, plane splitting and polygon code hard to read and maintain. These should get descriptive names, and behaviour must not change.

CsgMeshBuilder reads a mesh through kp.cqy and maps each vertex through kp.crb to bring it into world space. When it builds a mesh it writes it back with kp.cqz. None of these names says what it does, and the Vertex position field is called iod. The doc comments already describe each member well: the helper class moves vertices between a Mesh and the CSG code, crb transforms to world space, cqz empties the mesh and writes vertices into it, cra interpolates along an edge, and cqv turns the normal round. So the new names come from those comments. They are VertexUtility with GetVertices, TransformToWorld, SetMesh and Mix, plus position on Vertex and Flip for the normal reversal.

This is a pure rename. Every caller has to move with it: the builder here, the plane's split code, CsgPolygon's constructor and its flip loop, and the Vertex doc comment that mentions iod. I also still need to search for any other use of kp or iod. I rename rather than wrap in aliases, because everything is internal, so no outside code depends on the old names. A test should show that a CSG operation on simple meshes gives the same vertices, normals, UVs and submesh indices as before.